The P-Q test and its sibling tests hard-code the measurement date 17 May 2024, both in the fixture files they write and in the dates they assert. The application's year field (Text6) starts with the current year, so these tests break once 2024 is past. The fix should keep them passing in any year.

Today the fixture writers put the literal "24-05-17" into the HW and head records. The P-Q test then expects the first CSV row to start with "2024/05/17". Elsewhere the tests either compare against #5/17/2024# or force form.Text6 to "2024" so the year lines up. The real issue is that Text6 defaults to the current year, while the fixtures are pinned to 2024. Forcing Text6 in every test only hides that mismatch.

I'll keep one measurement day in the test helper module: 17 May of the current year. Every fixture writes its short "yy-MM-dd" form. The P-Q assertion formats that day as "yyyy/MM/dd" rather than spelling out a year. Keeping the day at 17 matters because output names such as 17D10-00-00.csv start with the day of month. The CSV tests can then stop setting Text6, and the format test compares the day as a Date. A test should still pin the exact date text in the first CSV row.